The character test suite has no coverage for the root-motion rig scripts. Today nothing checks that RootMotionTest lines the rig's hips up with a target transform in both position and facing. Nothing checks that ViewRootData copies the Animator's body, delta and root motion values every frame. Nothing checks that StaticTester picks up the first gamepad controller. These small components feed animation debugging and player setup, so a silent break would go unnoticed. I want one test that pins all three behaviours down together.

The existing character tests cover things like InterfacePlayerInput writing gamepad input into ControlStruct. Nothing exercises RootMotionTest, ViewRootData or StaticTester. All three live naturally on one rig object with an Animator, so one fixture can cover them.

I build a Target at (5, 1, 2), yawed 90°, and a Rig holding an Animator, ViewRootData, StaticTester and RootMotionTest. I give the rig a Hips child with a deliberately non-trivial local offset and 30° yaw, so the alignment cannot pass by accident. I point targetRoot at the target and thisRoot at the hips. I seed the Animator's bodyPosition, deltaPosition and rootPosition with distinct vectors, and its deltaRotation and rootRotation with 45° and 90° yaw. A gamepad is activated first so a controller exists.

After one frame the hips' world position and forward should match the target within 1e-3. ViewRootData's position fields should equal the Animator's. Its rotation fields are probably stored as Euler angles, so I compare their y components to 45 and 90. I suspect the copy could happen once at start rather than each frame, so I set rootPosition to zero, run another frame, and expect view.rootPos to follow. StaticTester's localController should be the same instance as mi.allControllers[0], which checks that it takes pad 1 rather than creating its own. I use the existing Obj, Child and Activate helpers in this file, so no other support code has to change.